The event handlers in the guided tutorial controller all name their event argument `obj`. That includes the handlers for customer requests, dish requests, customers that can be served, scene upgrades and side quests. In handlers that reach deep into the event, such as the scene-upgrade one, lines like `obj.UpgradeUI.popup.BuyButton` don't say which event they read from, so the code is harder to read and review. I'd like each handler's parameter named after the event type it receives. Behaviour must not change at all: same tutorials, same blackboard values, same null checks.

Each tutorial handler in this class is an `async void` method that takes one event object. Every one of them names it `obj`. `OnCustomerRequestDish` pulls `CustomerGroup` from it. `OnDishRequested` pulls `CustomerUI`. `OnCustomerCanBeServed` reads `obj.CustomerUI` twice, once inside the blackboard lambda and once in the validity lambda. `OnUpgradeScene` reaches through `obj.UpgradeUI` for the star count text's parent, the popup's buy button, and that button's parent. `OnSideQuestStarted` also takes an `obj`. A generic name in so many places makes the long chains hard to follow. In the upgrade handler especially, a reader has to scroll back to the signature to learn that `obj` is an `UpgradeSceneEvent`.

My fix is to rename each parameter to the camel-cased event type: `customerRequestEvent`, `customerDishRequestEvent`, `customerCanBeServedEvent`, `upgradeSceneEvent` and `sideQuestStartedEvent`. I could instead pull the needed member into a local at the top, as `OnCustomerRequestDish` already does with `cg` and `OnDishRequested` with `customerUI`. Doing that in `OnCustomerCanBeServed` would change what the lambdas capture. Today they capture the event and re-read `CustomerUI` each time they run. A local would freeze the value when the handler starts, and that is a subtle behavioural change I don't want in a naming cleanup. Renaming alone keeps the captures exactly as they are, just under a new name.

The main edge case is the closures. The lambdas passed to `PlayTutorial` capture the parameter by name, so every reference inside them has to be renamed too. I need to check the upgrade handler's blackboard lambda, where three `SetExposedParameterValue` calls read from the event. Any reference I miss would fail to compile, not misbehave quietly, so the compiler backs me up here. I also need to check that no new name clashes with a local or field in these methods. The existing locals are `cg`, `customerUI`, `ui`, `trayUpgrade`, `doneUpgradeObj` and `behaviourTreeOwner`, so nothing should collide. `OnSideQuestStarted` probably doesn't use its argument in the part I can reason about, but I'll rename it anyway so the handlers stay consistent.

Nothing outside these methods should have to change. The handlers are probably subscribed by method group, and in C# a parameter name is not part of a delegate signature. Callers that use named arguments would be the one exception, which is unlikely for event handlers, but I'll search for any. Other handlers higher in the file, such as the customer-spawn one, may still use `obj`. It's worth a look later for consistency, but they can stay as they are for now.

A test doesn't need to check much beyond "same as before". Raising each event should still start the same tutorial from `TutorialRef`, with the same blackboard values. For the upgrade event, the exposed parameters `StarObject`, `BuyWordObject` and `BuyGameObject` should still resolve to the same objects. The served-customer tutorial should still be gated on `CustomerUI` not being null.